In the connection selector control, picking the "disabled" (no connection) entry does nothing when AutoSetSelectedConnection is off. It should still raise the selected-connection-changed notification with no connection, so listeners can react. The control also keeps its subscriptions to the credentials manager after disposal, and the combo's value member setting needs fixing.

Right now the branch that handles the disabled item requires _allowDisabledItem, AutoSetSelectedConnection, and a reference match between _disabledItem and creds. When AutoSetSelectedConnection is false, choosing the disabled item fails that test and falls through to the else-if on creds.IsOnline. So OnSelectedConnectionChanged is never raised with null, even though the user plainly chose "none". I want AutoSetSelectedConnection to decide only whether CredentialsManager.ClearCredentials("", ConnectionKind) runs, which is the global side effect. The event should fire whenever the disabled item is picked. A test should pin that down: with auto-set off, selecting the disabled item raises the event with a null connection and leaves the credentials alone.

Dispose currently only disposes components. The control handles CredentialsChanged and LatencyChanged on _credentialsManager, so a longer-lived manager keeps referencing the disposed control and may call into it. I'll unsubscribe both handlers when disposing and the manager is non-null. The designer also sets ValueMember to "Name". Clearing it probably makes the edit value the whole item rather than its name, which the ReferenceEquals check against _disabledItem relies on. I still need to check other places that read the edit value.